In the Atlas entry's EndUpdate, the locals holding the reciprocal of texture width and height are named as offsets, which misleads readers into thinking they are UV offsets. The code should instead name them for what they hold, the UV size of one pixel, without changing results.

Right now EndUpdate sets square to width*height, then computes 1.0f/texture.width and 1.0f/texture.height into uvOffsetX and uvOffsetY. These are scale factors that turn pixel counts into UV units. They then feed both the uvOffset field (left/top plus margin) and the uvScale field (width/height minus twice the margin). Since the field is itself called uvOffset, a local named uvOffsetX reads as a component of that field, which it is not. I'll rename the locals to uvPerPixelX and uvPerPixelY, which say exactly what they are.

This is purely a readability cleanup, in line with other loose names being tidied elsewhere in the project. I won't restructure the math or cache the reciprocals elsewhere. The arithmetic and the values assigned to uvOffset and uvScale stay identical, so no behaviour changes and no callers are affected because the names are local. A test, if any, would just confirm uvOffset and uvScale for a known texture size and margin are unchanged.